This feature file no longer compiles against the reworked Managers API. The connectivity check is now declared with an out parameter for its error code, and two of the file's using directives point at namespaces that are gone. It needs to build again, with the connection-failure messages working as before.

The file declares canConnectToAPI_Errors, initialises it to none, and passes it with ref to APIManager.canConnectToAPI. It then branches on no_dns and bad_api_access to pick a message, and falls back to generic text for any other code. APIManager.canConnectToAPI now takes that argument as out, so the ref call is a compile error. The fix is to pass it with out. The local's initialiser becomes redundant but harmless, so I keep it to leave the declaration unchanged. The method then has to assign a value on every path, which probably means the error code is reliable even when the call returns true. I still need to check that in the method body.

The usings for Reason.rsUI.Managers.OptionsManager and Reason.rsUI.Features.Forms probably no longer resolve, so I drop them. Reason.rsUI.Managers stays. A test should force a DNS failure and a bad API access and confirm each still shows its specific message, with any other failure showing the generic text.